Several test classes build a group named Lawn that lists given timers by repeating the same four steps: add the group, fetch it, set its TimerIDs, and update it. The setup should live in one place so the tests stay consistent and shorter.

Today TimerJobTests, GroupJobTests and SerialJobTests each set up the group by hand. They call helper.AddGroup("Lawn"), then GetGroupByName("Lawn"), then assign TimerIDs, then UpdateGroupByName. DailyRunTests does the first part the same way, but it sets TimerIDs alongside its schedule fields. ProgramFolder already holds shared test helpers such as ClickOn, so I'll put a shared function there. It takes the TimerManagerHelper and a timer ID string and returns the updated GroupProperties. Returning the object matters: TimerJobTests keeps the lawn variable, and DailyRunTests goes on to set EnableGroup, Weekly, the day flags and StartHr.

The helper writes TimerIDs right away through UpdateGroupByName. DailyRunTests then changes the returned object further and probably saves it again later. I need to check that it still calls UpdateGroupByName after setting its schedule fields, because otherwise those changes would be lost. The tests should behave exactly as before, so their existing assertions are the check that matters.